The HUD emote bubble control no longer fits the current game data and UI text APIs. It still refers to the old "claim" emote type and to an anti-spill mode for the side-panel button label that is no longer used. It also carries `using` imports it does not need, some of which probably point at namespaces that have moved. The control should build cleanly against the current APIs and keep its behaviour. The rewards emote should still hide the icon, show the rewards title, fade in the token container and accept on tap. The button label should keep rendering on one line.

Today this control branches on `Game.Data.Emote.EType.Claim` in three places. In the `SetContent` switch, that case hides `_ico` and sets `_sidePanelTitle` to "menu.REWARDS_BUTTON". In the open animation, the token container is faded in only for Trade or Claim. In `SetOpenContainerVisibility`, `TouchTap += OnAccept` is wired only for Claim. The emote type the rest of the code now uses for this bubble is `EType.Rewards`. Other files are being moved to renamed enum members in the same way, such as `Token.EType.Cars` and `HorizontalAnchor.Right`, so all three checks have to switch to `Rewards`. A missed one would quietly drop the token fade or the tap-to-accept. The nearby comment still says "Trade and Claim", and I should bring it in line so it does not mislead.

The button label text field is built with `AntiSpillType.Resilient`. Other screens are moving their labels from `Both` and `STRONGEST` to `AntiSpillType.None`. I will use `None` here too rather than reach for another surviving mode, so the handling stays consistent across the UI. The edge case is long localized text. The field is four anchor-widths wide and single-line, and with no anti-spill it probably will not shrink to fit, so the longest translations of the uppercased label need a visual check.

The imports being dropped are `Game.Managers`, `Game.UI.Controls`, `Game.DataAccessors.ClientData`, `UserInterface.Menus.OfferWall`, `Game.UI.PopupDialogs`, `Game.Utils.ResourceLoader` and `Game.Data.PlayerProfileData`. Some of those namespaces may no longer exist, and a compile will confirm nothing in the file still needs them. Beyond the build, a test should pin down what the Rewards bubble does: the icon is hidden, the title key is "menu.REWARDS_BUTTON", and the token container starts at zero alpha and tweens to one on open. After the open container is hidden, a tap triggers `OnAccept`. The Trade, Task and Find paths should stay as they are.